The market plan tab pages cannot be built against the market tab page base any more: the base now also expects a logger, and the All and Scheduled pages do not supply one. The pages should get a typed logger from dependency injection and pass it on, so both pages compile and log under their own category.

Right now MarketPlanAllTabPage takes its view model, IAppNavigation and IExceptionHandlerService, and passes those three to BaseMarketTabContentPage. The base now takes a logger as well, probably so the shared tab page code can log. Until both pages pass one, the project does not build. The fix is to add ILogger<MarketPlanAllTabPage> as a constructor parameter and forward it. MarketPlanScheduledTabPage gets the same change with its own generic type, and each file needs the Microsoft.Extensions.Logging using. I could resolve a logger inside the base, or use a non-generic ILogger, but constructor injection matches how the view models already take a logger. A logger typed per page also gives each page its own log category.

The pages are probably created through the container, so the generic logger is supplied automatically once logging is registered. I still need to check that, and check that no code builds these pages with new. A test should resolve both pages from the configured service provider and confirm that construction succeeds and that the base holds a non-null logger.